The cash drop game services decide what each slot pays by comparing the slot award's type to bare numbers, 0 through 6. A reader has to remember that 0 is a plain multiplier, 1 to 4 award extra balls in the prize, super, mega and ultimate drops, 5 is a jackpot and 6 is the last-chance award. This makes the level setup, the payout branches and the totalling code hard to read and easy to get wrong. The types should be referred to by meaningful names everywhere, with each award paying out exactly as it does today.

This service builds the default level models and then resolves every ball drop against them using bare integers for SlotAward.Type. Slot 0 of the ball drop level is set to 1, slot 4 to 3 and slot 9 to 2. The prize, super, mega and ultimate levels use 0 for their multiplier slots. The mega level has a 4 on slot 6, and the ultimate level has a 5 on slot 4 carrying _jackpotValue. The drop handlers for the ball, prize, super, mega and ultimate games each run a chain of ifs from 0 to 6. Two switch blocks total the current and default awards into counters. A do/while loop keeps picking slots until it finds type 5 with the jackpot multiplier. Only the comments explain what each number means, and the comments are not always consistent. Type 6 is labelled "Last Chance" but feeds lastChanceCount, which makes it the hardest code to read correctly.

The problem is readability and how easily the code can drift. One transposed digit, such as 2 where 3 was meant, sends balls to the wrong game and still compiles. The same table of meanings is repeated in several sibling service classes that build near-identical default models. The fix belongs in one place that they all share.

I am adding named members to a shared SlotAwardTypes and replacing every literal with them. Multiplier is 0, Prizes 1, Supers 2, Megas 3, Ultimate 4, Jackpot 5 and Pops 6. I considered only adding comments or keeping local constants in each class. Comments already exist and have not helped, and local constants would copy the table into every service. The names must be compile-time constants, because they appear as case labels in the switch statements. A static readonly field would not compile there, but either an enum or const ints works. If it is an enum, the declared type of SlotAward.Type probably changes as well. In that case I need to check anything that serialises or persists that property, and confirm that the numbers stored or sent to clients stay the same.

The numeric values must match the old literals exactly, since saved game states and client code probably still depend on the raw numbers. I am keeping the behaviour of each branch unchanged. That includes the ball drop awarding _rnd.Next(1, 4) extra balls where the other games award one. It also includes jackpot wins using the multiplier directly where other wins multiply by Stake. The jackpot search loop keeps its exact condition, with only the 5 replaced.

The sibling services that build the same default models need the same treatment. One of them still has a "case 4:" further down its switch. I should check that file completely and replace every remaining literal, so the meanings do not mix two styles.

Tests should check that each named member equals its former integer. They should check that each drop handler, given a slot holding each type, updates the same Win, Bonus and Balls fields as before. They should check that the default level models contain the expected types on the expected slot IDs, including Ultimate on mega slot 6 and Jackpot on ultimate slot 4. A seeded run of the jackpot-forcing path should still land on the slot whose multiplier equals _jackpotValue.